When a planar face is picked with ExtractGeometryFromCAD, the selection geometry that comes back is an unbounded plane that carries only a point and a normal. If that geometry is then exported as a feature, it has lost the face's real extent, so it no longer shows the face that was picked. A plane taken from a face should keep the face's outline, so that exporting it and importing it back gives a bounded plane covering the same region as the original face. Code that relies on the origin and normal should keep working.

At present GetFaceGeometry handles a "Plane" surface by building a bare Plane from the picked point (or the surface origin when no point is given) and the surface normal, reversed when the face is reversed. It ignores the face's boundary. The exporter writes a BoundedPlane using its bounding points, so a plain Plane from extraction has no outline for the exporter to write. That loss is why a round trip of an extracted face does not give back the face.

I want extraction to return a BoundedPlane for planar faces, with its bounding points taken from the face itself. BoundedPlane already wraps a Plane, so origin and normal checks should still hold. I'll add an optional withOutline flag to GetFaceGeometry, defaulting to false, and pass true only from the extraction path. Any other callers that only need the analytic plane keep getting a Plane. To get the corners I'll tessellate the face with A3DStandIn.A3DFaceTessellate and feed the points to SetBoundingPoints. The frame matters: the export reads the outline in a frame whose X follows the face's U direction. So I set the frame with the normal as Z and the surface's U vector (data 6..8) as X, instead of letting it choose an arbitrary in-plane axis. I still need to check how SetBoundingPoints reduces a point set to an outline. For a rectangle it should give back the corners. For non-rectangular or holed faces it probably gives a bounding rectangle, which is acceptable for now.

Edge cases are the reversed normal, which is applied before the frame is set so the outline and the normal agree, and the fallback origin when onFace is null. Because the frame Z is the possibly reversed normal, the U direction still sets X, but handedness may flip. That deserves a look during export.

The existing round-trip test for an exported plane now has to expect a BoundedPlane back, since it goes through extraction. Both tests share the export-then-import steps, so I'll move that into a small helper that builds the bundle, runs the exporter from the container, and re-imports the file. The new test extracts the top face of the standard model, which spans x 0..10 and y 0..20 at z 5. It exports that geometry to a PRC file, imports it back, and projects a point well past the far corner, (20, 30, 9). The projection should land exactly on (10, 20, 5). That pins down both that the outline survives and that it sits in the right frame. A wrong X axis would rotate or swap the extent, and the corner would miss.